In the Android chat message cell, the message and date text appear much smaller on high-density screens than the same font sizes elsewhere in the Forms UI. The cell's font sizes should scale with screen density so chat text looks consistent and readable across devices.

Right now the renderer applies messageCell.MessaggeFontSize and DateFontSize with ComplexUnitType.Px, and the comment says so outright: the sizes are raw pixels and are not scaled by density. Forms treats font sizes as density-independent units, so a value that reads fine elsewhere shrinks to a fraction of its intended size on a dense screen. The fix is to pass ComplexUnitType.Sp instead. That makes the values scaled pixels, which also follow the user's font-scale setting, and it matches how Forms Labels size text on Android. I considered Dip, but Sp is the better match for text. I also update the comment so it no longer claims raw pixels.

Other places that set these properties, or other renderers, may have tuned their values to compensate for Px. Those need a look, because the same number now produces larger text. The colour setting and the rowParent background handling stay as they are. A test should confirm that the TextSize reported for the message and date views equals the font size multiplied by the display's scaled density.